The firmware manager test host cannot resolve any of the software-compatibility services. So there is no way to write tests that open the compatibility store, seed it with firmware and equipment rows, and then ask whether a loader package is compatible with a connected drive, or what the FB14 fault status of a drive is. The test container should wire up the compatibility module the way the application does, including the store initialization strategies. Tests can then use a real SQLite-backed store against the simulated drive server and check the compatibility and FB14 logic end to end.

The test host's constructor registers the firmware manager's providers and explorers in a UnityContainer, ending with IConnectedDrivesExplorer. Nothing for the compatibility module is registered. Resolving ISwCompatibilityDbContextFactory, ICompatibilityFinder or IFb14FaultChecker from the host therefore fails, and the new store tests can't build their fixtures. The context factory is the tricky part. Its parameterless Create resolves IDatabaseInitializerFactory<SwCompatibilityDbContext> from the container by the name DatabaseInitializationStrategy.CreateIfNotExists.ToString(). That means a plain unnamed registration won't do. It needs a named registration, and its key has to match that string.

I'll register the plain mappings the finder and fault checker probably depend on: ISwVersionParser, ISwCompatibilityDBReader, IDataDirectoryManager, the context factory, the finder, the FB14 checker, and SwCompatibilityDataProvider as the data provider. IDriveFileSystem gets an instance built over this.Server so file checks run against the simulated drive. For the initializer factory I'll loop over CreateIfNotExists and DropCreateAlways. Each gets a named registration keyed by strategy.ToString(), with an InjectionConstructor that passes the enum value and lets Unity resolve the data provider. SwCompatibilityDatabaseInitializerFactory takes a raw enum first, so Unity can't fill that in by itself. DropCreateAlways is registered so a test can ask for a fresh store. DropCreateWhenModelChanges is not needed here.

One thing still needs a look: the connection string goes through IDataDirectoryManager. Whether each TestHost ends up with its own database file, or tests share one, depends on that manager and the settings. With CreateIfNotExists, leftover rows from another test could then leak in. The native SQLite library is x64-only, so the tests skip on other architectures. They should confirm the finder returns Compatible, PackageIsOlder, Identical and Incompatible for the seeded versions. They should also confirm the FB14 status follows the firmware fix flag and the service pack file on the drive.